The WaiterTeamDTO class is cluttered with casts that do nothing: the constructor defaults, GetTableName, GetColumns and GetValues all wrap literals or string expressions in casts to the type they already have, sometimes mixing the `String` and `string` spellings. This makes the class harder to read and review, and analyzers flag it as noise. The casts should go so the code reads plainly, with no change in behaviour: the same default values after construction and the same table name, column list and values string as today.

Right now the WaiterTeamDTO constructor sets its defaults with explicit casts: `(int?)0` for Version, `(string)"Y"` for IsActive, and `(bool)false` for every Has* flag. GetTableName and GetColumns return string literals wrapped in `(String)`, and GetValues wraps a whole concatenation in `(String)(...)`. None of these casts changes anything. The literals already have the target type or convert to it implicitly, and concatenating a string with other values already gives a string.

The casts seem to be redundant annotations rather than anything meaningful. My plan is to drop them and leave the expressions exactly as they are. I considered also tidying GetValues, for example by switching to interpolation or splitting the long line. I am not doing that here, because the point is a change with no behaviour change that is easy to check. Rewriting the concatenation risks subtle formatting differences in how Id, OrganizationId, Number and the nullable Version are turned into text.

The edge cases are about implicit conversions. Version takes `(int?)0`, so the property is probably `int?`. Assigning a plain `0` converts implicitly, and the null check in GetValues still behaves the same. The Has* flags probably are `bool`. Even if any of them is `bool?`, `false` converts implicitly. IsActive is plainly a string. In GetValues, removing the outer parentheses and cast does not change how the expression groups, since the `+` chain already evaluates to a string. Once the `String` casts are gone, a `using System;` might become unnecessary, so I need to check whether anything else in the file still uses it before leaving or removing it. No other files need to change.

A test should pin down that nothing observable moves. After construction, Version should be 0, IsActive "Y", and every Has* flag false. GetTableName should still return "Waiterteams". GetColumns should return the same column list. GetValues should produce an identical string for a sample object, including one where Version is null, so the "null" branch is covered.